The inverse-camera powerup's flip animation interferes with other timed effects in PowerupsController. The flip in and out of inverse view advances the same shared timer field `t` that other powerup animations probably use. Overlapping effects can then cut each other short, jump, or reset each other mid-lerp. The inverse flip should animate on its own timing, so that it runs fully whatever else is active.

Today both the activateInverse and disactivateInverse branches add Time.deltaTime * 2 / 0.01f to the class-level `t`. They lerp Camera.main.orthographicSize between 13 and -13 with it, and when it passes 1 they reset `t` to zero and clear their flag. `t` is a general field on the controller, so other code in the class probably reads or writes it too. If that happens, an inverse transition can start partway through, finish at once, or zero out another effect's progress when it resets. I'll check the other uses of `t` to be sure.

The smallest fix is a dedicated field, inverseT, used only by the two inverse branches. Both directions can share it, since only one is expected to run at a time and each resets it to zero when it finishes. I'll leave the rate, the ±13 endpoints, and the timeScale restore under !stopTimeScaling as they are. A test should trigger the inverse flip while another t-driven powerup is running. It should then confirm that the orthographic size goes smoothly from 13 to -13 and back, and that the other effect's timing is unaffected.